Clear Calibration > All leaves the magnitude correction factor in place. Clearing one row empties it, so the two actions disagree, and a later sweep export still writes the old magnitude factor. Clear All should empty the trims, phase and magnitude factor on every row.

ClearAllCalibration walks every row and marks the fast trim, slow trim and EIS phase advance cells empty. It skips magnitudeCorrectionFactorIdx, and its doc comment even admits that the magnitude cell stays marked filled, unlike ClearCalibration. IsCalibrationEmpty hides the gap because it looks at the other three cells. The export does not hide it, so a cleared sweep file still carries the stale factor. The fix is to also set emps[magnitudeCorrectionFactorIdx] = true in the loop, which makes it match the per-row clear, and to rewrite the comment to say that. Patching the export to skip the cell would keep two definitions of "cleared", so I'd rather not.

In the existing import/export test, I'll click btnClearAll after the import, export to a new file, and assert that the data rows keep EIS_CLK_DIV, EIS_FINE_FREQ and the last column, with the four calibration cells empty: "7, -5, , , , , 3" and "4, 0, , , , , 5".